The consolidated RVU report does not show the FM branch. The last block of columns, BK to CJ, repeats the CB branch: its titles say "SUC. CB" and every row fills it with the SucCB figures again. The FM figures never reach the sheet. Beyond that, most of the data grid is probably never written, because the write call stops at column 30. The last block should carry the FM branch's figures under "SUC. FM" titles, and every data column through CJ should appear, so the report can compare all three branches side by side.

Right now `header()` writes titles for three branch blocks. The block from BK to CJ reuses the CB labels, and its own comment admits they repeat AK to BJ. In `body()`, indexes 36 to 61 read from `registro.SucCB`. Indexes 62 to 87 then read the same SucCB fields in the same order. The sheet ends up with the CB data twice and no FM data at all. Each record already carries a `SucFM` object of the same shape as `SucCM` and `SucCB`, with fields like `SUC_Cto_Vta` through `SUC_MermasRegRotativo_VS_MermaInventarioGral`. The fix for the data is to point indexes 62 to 87 at `registro.SucFM`, keep the field order, and relabel BK5 to CJ5 as "SUC. FM".

The second problem is the final `writeInRange(row, 1, row + registros.Count - 1, 30, bytes)`. The grid is filled through index 87, which is 88 columns counting from 0. Writing only to column 30 probably drops everything from column 31 onward. That would include all of the CB block and whatever else sits past AD. The end column should be 88 so that column 1 maps to index 0 and CJ maps to index 87. I still need to look at how `bytes` is allocated and confirm it has at least 88 columns. I also want to check that `writeInRange` treats its fourth argument as the last column, inclusive, the same way it treats the last row. The row arithmetic already works that way: three records starting at row 6 fill rows 6 to 8.

I considered a different fix: looping over the three branch objects with a column offset instead of keeping three hand-written blocks of 26 assignments. It would prevent this kind of copy slip from happening again. But it means reworking the whole method, and that needs a closer look at how the first 36 columns are laid out. For now I'll keep the explicit per-index style, so each line still matches its title column and a reviewer can check it against the header block. The trailing commas in the BK to BZ labels stay as they are, since only the branch name is changing.

There are a few edge cases. `SucFM` is read without a null check, just like the other two branches, so a record missing it will throw. I'll add SucFM to the `body()` summary next to SucCM and SucCB, so callers know all three must be set. Whatever builds `RegistroRVUConsolidado` probably needs a check to make sure it always fills `SucFM`. An empty list still gives a last row one above the first, and the wider end column doesn't change that.

Other report writers have the same kind of mismatch. The inventory rotation report's range width goes from 8 to 9, and its title was left over from a different report. The purchase order's address line should come from the supplier, not the company. Those are separate files and don't depend on this one.

A test should write a small set of records where SucCB and SucFM hold different values. It should then check that BK5 through CJ5 read "SUC. FM", and that each data row's BK to CJ cells match the SucFM values while AK to BJ still match SucCB. It should also confirm that the CJ column actually holds data, which proves the range now reaches column 88. A separate case should cover an empty list, and one more should cover a record with a null SucFM, to make the required-field rule visible.